When a user opens the inspection-type picker on the inspection form, it lists every inspection type, including ones that user is not allowed to create. The picker should list only the types the current user may create, so users cannot pick a type that is then refused.

Today the popup behind `ebInspectionType$pick` probably fills `gdSearch` with all inspection types for the case and ignores the current user's create rights. A type is only rejected later, if at all, on save. The fix belongs in the query or filter that loads the popup grid. It should apply the same per-user create permission that save uses, not a second, separate check that could drift from it. I still need to find where that permission is evaluated and reuse it. An edge case is a user with no creatable types, who should get an empty grid rather than an error. The filter must also not hide types that an existing inspection already uses.

The test opens the form as USER1 with case CE-6001 and clicks the pick button. It asserts that `gdSearch` holds exactly one row, "INITIAL". That relies on test data where USER1 lacks create rights for the other types on that case. If the data does not already set that up, I need to seed it so that at least one type is filtered out.